Throughout the parser's text-rendering code, the separator between tokens is produced by a call to a helper named `fej` on the Delphi `System` unit. The name says nothing about what the helper does, so anyone reading `GetAsText` or `GetAsPrettyText` has to go and look it up to see that it just turns the separator character into a string. I'd like that helper to carry a descriptive name at every call site, so rendering code reads plainly. The rendered SQL text and pretty text must stay exactly the same as today.

In this file the node builds its text in two places: the plain-text getter and the pretty-text getter, both switching on `_kind`. Kind 1 joins `_stWith`, `_stNo` and `_stData`. Kind 2 joins `_stData`, `_stInitially`, `_stDeferred`, `_stRefresh` and `_stRefreshStyle`. After that it adds three tokens each from `_ndEnableQueryOptimization` and `_ndMaintaindeBy` when they are set, which are cast to `TLz_DummyNode`. Before each token after the first it adds `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. Going by the comments elsewhere about spaces and separators between tokens, `DmChars` is probably the separator character, and `fej` probably converts that character into a string so it can be concatenated.

The problem is readability, not behaviour. `fej` is an opaque name, and it is used in every node that renders text: this one, the WITH-options node, the REVERT/cookie node, the materialized-view refresh nodes, the table-hint node, and more. Nobody can read these concatenations without looking up the helper. I want to rename it to `CharToString`, which states exactly what it does at the point of use.

The code suggests a few other ways to do this. I could inline `DmChars.ToString()` at each site, but that spreads the conversion detail everywhere. It also gives up the single place where the separator conversion is defined, which matters if `DmChars` is ever more than a plain char. I could add `CharToString` as a wrapper and leave `fej` in place, but then both names live on and new code may keep using the old one. A straight rename keeps one helper with one clear name, and the compiler catches any call site I miss.

The rename has to be complete. The definition in the `System` unit changes, and so does every caller, including the ones written with the fully qualified `gudusoft.gsqlparser.Units.lzbasetype.DmChars` and the ones written with a space before the closing parenthesis. I'll search the whole project for `fej(` rather than trust memory. Before removing the old name, I also need to check whether anything outside the solution could reference it, such as a public surface. If so, that needs a deliberate decision; I shouldn't silently drop it.

Nothing about ordering, conditions or null handling should move. In this file, kind 2 still emits the optimization tokens before the maintained-by tokens, and both getters must stay mirrored, as the comment asks. The refresh-clause node still appends a separator after REFRESH even when the option list is empty, and still indents options using `GetPPLength(result) + 1`. The WITH-options node still puts separators only between tokens of one option and never after the last. I'm keeping the edit purely mechanical so none of this shifts.

The tests should pin the output before and after. For this node that means `GetAsText` and `GetAsPrettyText` for kind 1, and for kind 2 with neither optional part, with each alone, and with both. The expected strings should keep the same separators in the same places. Similar round-trip checks for the refresh-option list, covering zero, one and several options, and for the cookie clause with and without `_stWith`, would catch a missed or mistyped call. A clean build with no remaining reference to `fej` is the other check.